In the item explorer, some rows show properties that belong to a different item. Two item/reference-designator pairs can end up sharing one combined properties entry, for example iteration 12 with ref-des 34 and iteration 123 with ref-des 4. Each distinct pair should get its own combined entry so the values shown are correct.

Inside the loop over explorerObjList, the code builds combinedKey by gluing IterationID.ToString() directly onto RefDesId.ToString(). It then passes that key, together with the iteration id, to AcquireCombinedItemProperties. Because nothing separates the two numbers, different pairs can produce the same string. Iteration 12 with ref-des 34 and iteration 123 with ref-des 4 both become "1234", so the second row reuses the first row's combined _ItemProperties. Putting an underscore between the two ids fixes this. Decimal integer strings contain no underscore, so the key can always be split back into exactly one pair.

Another option is a tuple or struct key, but that would mean changing the type AcquireCombinedItemProperties accepts and whatever dictionary backs it. A separator keeps the string key as it is. I still need to check that nothing else builds or parses these keys in the old form. A test should give two colliding pairs like the ones above and confirm they get separate combined entries.